On the billing page, the checkout, recalculate and print buttons run their handlers even when the page's validators have rejected the input, for example when the browser skips client-side validation. They should do nothing until the input passes validation. Otherwise bad values reach the billing logic.

Today cmd_Bill_Click, cmd_ReCaculate_Click and cmd_Print_Click go straight to their work. Bill and Print call PickInformation and then act on the BillObj and DataTableBillDetail entries in ViewState. ReCaculate calls Caculate on the order detail list loaded by the OrderID in ViewState. ASP.NET validators run on the server during a postback, but they do not stop the click handler. They only set Page.IsValid. If client-side script is off or bypassed, the handler still runs with whatever text was posted.

The simplest fix is to return early from each handler when Page.IsValid is false. The error messages from the validators are then shown, and nothing is billed or printed. I'm putting the same guard on every validated button across the admin pages so the behaviour is consistent. This also covers buttons whose validation groups or CausesValidation settings probably still need a look. A test should post invalid input with client validation off. It should check that no bill is saved or printed and that valid input behaves as it does now.